The StandardDomain sources carry many using directives and aliases that nothing references. They add build warnings and noise, and they make the real dependencies on the Infrastructure Toolkit harder to read. Trim them so each file imports only what it actually uses, with no change in behaviour.

This file declares aliases for Cursors, Query, Common, Grouping, Implementation and Uom, all pointing into the Infrastructure Toolkit. I believe the Cursors, Grouping and Uom aliases are never used in the file body, so I plan to drop them. Query, Common and Implementation look like they are still referenced, so they stay. The other System usings at the top stay as well. One oddity: Implementation and Common both alias the Toolkit.Common namespace. I leave that as it is, because this pass is only about removing dead imports, not reorganising them.

The same cleanup applies across the project. Many files import Database.SqlServer, Metadata, Xml or ComponentModel without using them. Where a file genuinely needs a Toolkit type, such as the Validators, I add a Toolkit or DataObjectManagement alias so the reference still resolves. The real check is that the project compiles cleanly with no new errors and no behaviour change. Before deleting each alias, I still need to confirm it has no remaining uses, including in XML doc cref references.